The city test suite covers construction and healing from buildings, but nothing checks research from the university. We need a test that opens the university's research tree, confirms the first tree from tech.json is laid out as slots with a line between them, and shows the expected rank. It should then open a tech's detail dialog, check the time and food requirement it displays, start the research, and confirm the server receives the request and that tech becomes the current research. Research is a core city loop, and today nothing would catch it breaking.

Today DressConstruction attaches scripts to the BuildingConstruction dialog's prefab children. It walks a list of requirement rows ending in "ReqBtn", giving each a UIWidget, a ConstructionRequirementBtn and a UIButton on its mGetMoreBtn child. It then walks three reward rows, giving each a UIWidget and a ConstructionRewardBtn. It also dresses mRewardHeader and the stronghold building prefab. Nothing does the same for the research dialogs, so the university's research tree and detail dialog have none of the components a test would need.

The research detail dialog reuses the same requirement and reward rows, but nested under mBuildingInfoDlg, and it adds a mTechReqBtn row. So I'll pull the row dressing into a helper that takes a prefab, a path prefix and the row names. It decides requirement against reward by whether the name ends in "ReqBtn", which is already true of every requirement row including mTechReqBtn. The reward names, mRewardHeroXP, mRewardPower and mRewardDefault, never end that way. With one shared static array of row names, construction calls the helper with an empty prefix. Research calls it with "mBuildingInfoDlg/" and the array plus mTechReqBtn. I could copy the two loops again with a prefix, but the row handling then lives in two places and can drift. The Concat needs System.Linq in the file's usings, which still needs a check.

DressResearch also has to give the tree's templates their scripts. ResearchTreeSlot gets TechSlot and UIDragScrollView, LinePrefab gets UISprite and SlotLine, and CirclePrefab gets SlotCircle. On the detail side, mBuildingInfoDlg gets ConstructionResearchDetailStats, and the university building prefab needs a UIWidget like the stronghold does. I'm inferring these component lists from what the dialogs probably reach for. If a GetComponent lookup turns up something I missed, I'll add it.

The test clicks the university, then its research circle button. It reads slot_1_1 under GridParent and expects its rank label to read "0/2". It expects slot_1_2 to exist and at least one "line_" child in the screen dump, since in tree 1 logging depends on farming. Pressing the farming slot opens the detail dialog. There I check the normal construction time reads "1m 0s", and that the food row reads "50,000/100". The food row is addressed as mFoodReqBtn[1] because the dialog's copy sits next to the template with the same name. Then I press build through ResearchDetailDlg.OnBuildPressed, capture the Research:startResearch params and assert research_id is 101111. Finally I run until ResearchManager has a current research, check its InternalID, and check the detail dialog has closed.

State leaking into other tests is the main edge case. The finally block closes dialogs twice, once for the detail dialog and once for the tree. It then sends Research:cancelResearch directly through the message port with uid, city and research id, and waits until CurrentResearch is null. This mirrors how the healing test cancels its job. If the start never reached the server, the cancel may fail, but the RunUntil only waits and doesn't assert, so the real failure still surfaces from the try block.

What the test should pin down, then, is the whole chain. The tree builds from tech.json with ranks and dependency lines, the detail dialog shows real cost and time, and the build button sends the right id. The server's reply has to set the current research and close the dialog. Construction dressing must behave as before, so the existing construction tests serve as the regression check on the refactor.